Managed code cannot reach the native static MakeTestCommand method on TestCommandBuilder. It takes a TestMethod and returns a TestCommand. Callers should be able to invoke it the same way they already invoke BuildTestCommand and the other statics. The TestCommandBuilder wrapper should also accept hand-written members kept in a separate source file, so they survive when the generated part is refreshed.

Today TestCommandBuilder's static constructor resolves its native method pointers with IL2CPP.GetIl2CppMethodByToken against fixed metadata tokens. Examples are BuildTestCommand, GetTestBuilderName and TryReplaceWithEnumerableCommand. There is no pointer for MakeTestCommand. I don't want to hard-code a token I can't vouch for, so I'll resolve it with IL2CPP.GetIl2CppMethod. That looks it up by name ("MakeTestCommand") with the return type "NUnit.Framework.Internal.Commands.TestCommand", the single parameter "NUnit.Framework.Internal.TestMethod", and the generic flag set to false. The sibling UnityTestExecutionContext wrapper uses the same name-based lookup for its async-context methods. If the native signature drifts, this lookup should fail to resolve rather than hit the wrong method.

I'll make the class partial. Then the NativeMethodInfoPtr_MakeTestCommand_Public_Static_TestCommand_TestMethod_0 field and the wrapper method that calls through it can live in a companion file. Whether that companion file exists and declares the field still needs a look, or this won't compile. A test should call MakeTestCommand with a real TestMethod and check two things: it returns a non-null TestCommand, and the static pointer resolved to a non-zero value.